The SyncVar property setters in LobbyPlayerData for the player name and avatar ID are cluttered. They copy the incoming value into a throwaway local and build an int dirty bit that is then cast to uint. Please tidy them so they read plainly, with exactly the same networking behaviour, so the sync code is easier to review and maintain.

Right now the PlayerName setter copies value into playerName and sets an int dirtyBit of 1. It runs the OnPlayerName hook when NetworkServer.localClientActive is true and syncVarHookGuard is not set. Then it calls SetSyncVar with the copy and (uint)dirtyBit. AvatarID does the same with bit 2 and OnAvatarID. The copies never differ from value, so I can pass value directly and use the literals 1u and 2u. I keep the comment about bits 1, 2 and 4 next to the SetSyncVar call in the name setter, because that is the place where it is relevant.

The bit values and the hook order must stay exactly the same: the hook still fires before SetSyncVar, and the guard is still reset. OnSerialize and OnDeserialize check these bits, so changing a bit would break sync. The ready-flag setter probably has the same shape and needs a look so it matches. A test should confirm that setting each property on a host marks only its own dirty bit and fires its hook once.